The turns-ratio test in the factory test class builds its ratio readings by hand, with made-up rated ratios of 10 and 10.5, and pushes them straight into the method. That is not how anyone runs a turns-ratio measurement. No user skips choosing a tap or the Next and Stop steps. Turns-ratio coverage should come from a run made the way a user makes it, on a realistic transformer, so this synthetic duplicate can go. The short-circuit impedance tests in the same class must keep working exactly as they do now.

Today `TurnsRatioAndSciTests` holds a `RatioResult` helper. It builds a `GotResultTR` in `eACMode.Ratio` with `U2_U1` set to one over the wanted turns ratio and `Itrms` at 0.05. One test, created with `MeasurementKind.TrRatio`, feeds phase A at 10.02 and phase B at 10.1, marked last, then waits for two `TrpsMeasurementResultDto` messages on "TrResult". It then reads the "TR-Table" rows from `ResultProvider`. It checks six rows, a rated ratio of 10.5 at H-side tap 1, an error of 0.002 that passes for A, an error of 0.01 that fails for B, null ratios on the untouched rows, and `TestCount` of 6 against `TestsCompleted` of 2.

The same behaviour — storing at the chosen tap and judging against the rated turns ratio — is now covered by an instrument-level test. That test takes a D:yn11 transformer with 17 H-side taps, an inspection with TR, tap index 8 chosen, a start in ABC mode, go-next per phase and stop at C. That path is the one users take, and the factory test goes around all of it: it never picks a tap and never steps between phases. I could keep both, but then the hand-tuned expectations here would be a second thing to keep in step whenever the judging or table layout changes, while proving less. So I delete the test and its `RatioResult` helper rather than rework them.

With them gone, the usings for `TurnsRatio.Dtos`, `TurnsRatioPst.DbModels` and `TurnsRatioPst.Dtos` look unused, so I remove them too. The risk is `ImpedanceResult`. It still builds a `GotResultTR` and sets the `ACMode`, `U1` and `I1` properties, and it probably still uses `mAtosMeasurementFlgs`. I need to confirm that those types resolve through the usings that remain, such as the ShortCircuitImpedance or MeasurementMethod ones. If not, one using has to stay. `CreateAsync` and the `Harness` helpers stay as they are for the impedance tests.

There is nothing new to test in this class. The impedance test has to compile and pass unchanged. The turns-ratio guarantees now rest on the instrument test. It has to pin that each of the three phases reports a numeric `voltageRatio` on "TrResult", and that stop on the last phase ends the run with the reading stored. It also probably needs to check the judgement against the rated turns ratio at the middle tap.